The Game40 test suite has no coverage of the checks a betting row goes through before it is sent. These are the room's minimum and maximum bet and whether the row's digits form a 4D, 3D or 2D bet. Without a test, a regression could let bad rows reach the server unnoticed. The suite should pin down that bad rows get the right message and are never sent.

The existing tests enter a table through EnterTable and confirm rows that are valid, such as the 4D row that is sent and paid. Nothing exercises the rejection path of Root.OnClickConfim. From the messages the client logs, a bet value seems to be scaled by 1000. So a bet of 1 comes to 1000, under the room's 2000, and 101 comes to 101000, over its 100000. I want both sides of that range checked, each producing "The bet Number must be >= 2000 and <= 100000in row1". I count log occurrences with Logged, so the second failure should bring the count to 2.

Then I clear back to 10, which falls inside the range. A second row whose digits have gaps (1, -1, 3, -1) should fail the type check with "Line 2 has the wrong type". Last, the request text "\"subcmd\":1," must appear zero times, which shows nothing was sent. I edit the existing first row with OnClcikBtnNum rather than opening a new table, so a single test covers all three rejections.